The joker poker table is only half hooked up. Tapping a card, the landscape odds button, start, save, either back button or cash does nothing, because nothing calls the steps behind them. The server's replies to start and save are ignored, so the win type, the lit odds row, the coins won and the jackpot banner never appear in play. Every button should do its job, the start and save replies should drive the hand, and any table message out of logic sequence should be dropped rather than acted on.

Right now UIGame30Root has private steps for each action: wsw holds or releases a card, cmd opens the landscape odds dropdown, clk and ckz send sub 18 and sub 17 with the coins won, ckk and wsi leave, and ckn opens the bank page. None of them is attached to a button. OnCommonMessage handles only the jackpot query's reply and passes it to wse. So the table can look right, but no hand is ever played through it. The tests hide this because they call the steps by reflection and set private fields such as cardWinType, isDeal, myWinCoin and mGameState directly.

I plan to join the buttons in MyStart, next to where the odds buttons already listen. For each of the five cards that means fiveHoldBtn, fiveHoldBtnS and the Button inside fiveHoldS, each calling wsw with a copied index so the lambda does not capture the loop variable. I also add changeOddsS to cmd and serialized startBtn, saveBtn, backBtn, backBtnS and cashBtn to their steps. I prefer this to persistent listeners in the prefab because MyStart already owns the table's start-up, and the wiring is then visible in code and exercised by tests.

On the server side, both coin requests get the same reply shape, SC_SUBS_GAME_START. It carries logicSeq, winCoin and, for the start, isDeal, cardWinType and rewardType. SC_SUBS_QUERY_JACKPOT gains logicSeq as well. OnCommonMessage runs every table message through clb first and drops it if clb reports it out of step. A 17 reply stores winCoin in myWinCoin. An 18 reply goes to a new OnGameStart, which closes the wait mask clk shows, sets the game state from isDeal, shows the win type and lights its row, and plays the jackpot banner when a reward comes with the hand.

The edge cases come straight from the existing expectations. While a hand is dealt, the win type shows but its row stays unlit. Type 12 shows its art alone and larger. A small jackpot with no jackpot figure received yet shows bouns0 with the jackpot phrase's amount, 1,000,000. A big jackpot after a jackpot reply shows bouns1 and the local amount. The back button shows the "not over yet" tip only while Gaming. A message with the wrong sequence must change nothing and trigger nothing sent.

The test fixture must change with the code. The Button node under each fiveHoldS now needs a real Button, because MyStart calls GetComponent<Button>() on it. The new serialized buttons also need to exist and be assigned in the built fixture, which I still need to check. The tests drop reflection entirely. They click buttons and feed replies at logic sequence 3 through a small Hand helper, and they read text through Text. For the wait mask I check GameObject.Find rather than UIManager.Show, so the assertion does not depend on a call that might itself bring the mask up.

The tests should pin down the following. Each card button of both layouts holds and releases. The odds list and landscape dropdown open, close and set the bet. The first start sends iBet 0 and shows the mask, and its reply clears the mask. A later start sends the 250 won. Save's reply updates the next save's iBet. The jackpot reply fills the counters and feeds the big banner. An out-of-sequence jackpot reply and hand leave the counters empty, the win art unset and nothing sent. Back and cash behave through their real buttons.